Editing a DB2 function's state variables and returned columns misbehaves when several rows are selected at once. Deleting a multi-row selection can remove the wrong entries. Moving an adjacent block of selected rows up or down scrambles their order instead of shifting the block by one place. Separately, generating the script in alter mode can fail when there is no original function to copy from. Multi-row delete and move should act exactly on the selected items and keep their relative order. The alter path should still produce a script in that case.

Each handler copies the selected row handles into a list, sorts it ascending and walks it. The move handlers pull the current object with its grid handle and find its neighbour with `gridViewStateVar.GetRow(row - 1)` or `GetRow(row + 1)`, or the `gridViewReturn` equivalents. They then swap `StateVarOrdinal` or `columnOrdinal` between the two. The delete handlers unhook and unregister each object and then remove it, also in ascending handle order.

Deletion first. Once a lower row is removed, every higher handle probably moves down by one. The next handles in an ascending walk then point at the wrong objects. Walking the handles in descending order removes rows from the bottom up, so the handles still waiting are unaffected. I sort, then reverse. I do this in the state-variable delete and in the other delete handler further down, which probably removes returned columns. I also update the comment that claims ascending order is the stable choice.

Moving is subtler. The grid probably does not re-sort while the loop runs, so a grid neighbour stops matching the ordinal neighbour after the first swap. Take move up with two adjacent selected rows. The first row swaps with the row above it. The second row then asks the grid for `row - 1` and gets the first selected object, which already has a lower ordinal. Swapping with it undoes part of the move. The fix is to look up the neighbour by ordinal instead: `StateVariables.Find` with `p.StateVarOrdinal - 1` for up and `+ 1` for down, and the same over `Columns` with `columnOrdinal`. That always returns the item that currently sits directly above or below, whatever the grid shows. Re-sorting or refreshing the grid inside the loop would also fix it, but it would disturb the selection and tie correctness to the grid's refresh behaviour.

Direction matters as well. Move up keeps its top-down walk, so the topmost selected item moves first and opens the slot the next one takes. Move down must walk bottom-up, so both the state-variable and the column move-down handlers gain a reverse after the sort. Otherwise the top item of the block swaps with the selected item below it and the block does not advance. The move-down comment changes to say bottom-up.

The ordinal lookup assumes ordinals are contiguous. If they have gaps, `Find` returns null and the swap throws. The existing guards that `return` before the swap presumably cover the first and last position, but I still need to check that ordinals are kept dense after deletes. In the script path, alter mode calls `m_origcnsFunction.CopyTo` without checking for null. I add `m_origcnsFunction != null` to the condition, so a missing original falls through to the else branch that builds the node from scratch.

Tests should cover the following. Deleting a non-contiguous selection and a contiguous one removes exactly the chosen items. Moving a block of two or three adjacent rows up or down shifts each by one and keeps their relative order. This should hold for both state variables and returned columns. The first and last positions stay guarded. Script generation in alter mode succeeds when there is no original function object.